Resource-string lookups in the client forms are written inconsistently. Some files call `GetAppResource` bare through a static import. Others reach it through a `Module` alias. Many files also carry `using` directives they no longer need. This makes it hard to see where a localized message comes from. It also leaves room for name clashes as more namespaces get imported. I want every form to reach the resource module in one explicit, uniform way and to drop the unneeded imports. The messages, keys and fallback texts users see must stay exactly as they are.

This form, FrmGraphicLoggingDistribution_Info, pulls `GetAppResource` in with `using static sydetro.iasm.Module`, so every lookup reads as a bare call. That covers five field initializers, Meg1 through Meg3, Text_Logging and Text_Number, which run when the form is constructed. It also covers the validation branches that call `MessageBoxEx.Show` and then switch `tabmain.SelectedIndex` to 2 for the warning limits or 3 for the axis limits. A reader can't tell from the call site that these strings come from the iasm module and not from a base class or some helper in ClientSolution. The file also already has `using static sydetro.iasm`, so the nested `Module` type is reachable without the second static import.

The other forms I'm touching are moving the same way. Where they had `using Module = sydetro.iasm.Module`, the alias goes away and calls become `iasm.Module.GetAppResource`, resolved through `using sydetro`. Unused directives such as DevExpress printing, VncSharpWpf and various sydetro namespaces get removed. For this file the natural equivalent is to drop `using static sydetro.iasm.Module` and write `Module.GetAppResource` at each call. That keeps one static import, makes the owning type visible at every call, and doesn't add a new alias.

I could have switched this file to `iasm.Module` to match the others letter for letter. But this file already relies on `using static sydetro.iasm`, and `Module.` is unambiguous under that import. Another option is to leave the bare calls alone, but that keeps the hidden dependency the cleanup is meant to remove. Both spellings bind to the same method, so behaviour doesn't change.

The edge case I have to check is name resolution for `Module`. If the top of this file also imports `System.Reflection`, or any other namespace that exposes a type called `Module`, the simple name could become ambiguous and fail to compile. In that case I'd fall back to `iasm.Module`. The field initializers are a second point. They're instance field initializers evaluated before the constructor body, and `Module.GetAppResource` is a static call, so it stays valid there. Every key and Korean fallback string has to be carried over unchanged, for example "__SYS_1948" for the upper/lower bound message and "__SYS_1950" to "__SYS_1952" and "__SYS_1955" to "__SYS_1957" for the axis checks. The duplicated Y-axis block reuses "__SYS_1955" to "__SYS_1957", and it must keep doing so.

Beyond this file, I need to check any other form in ClientSolution that still uses `using static sydetro.iasm.Module` or the `Module` alias, so the project ends up with one convention. Every `using` I strip elsewhere has to be confirmed unused, because removing something like `sydetro.Symbol` or `DevExpress.Xpf.Charts` from a file that still references a type there would break the build. The compiler is the main check for that.

For verification, the first bar is a clean build with no new ambiguity errors. After that, a test or manual check should confirm that opening this form still yields the same localized texts for the five fields. Entering a lower warning value greater than or equal to the upper one should still show the "__SYS_1948" message and land on tab 2. Inverted or empty X and Y axis limits should still show their respective messages and land on tab 3. Running once with a culture that lacks the keys would confirm the Korean fallbacks are passed through unchanged.